Boot markers and other log calls are tagged with a mixed set of log levels. Some use Event, Initialization, Admin, Activity or Detail, and some use lower-case names such as error and debug. Levels should follow one consistent scheme across the codebase. That way, log filtering and severity behave predictably, and a routine "Boot" separator no longer shows up under an odd or misleading severity.

In this file, each logging setup path writes a "--------------- Boot --------------------" separator at LogLevel.Event. These are the main LogSource, LogSourceSIPTransport, LogSourcePBXSessions and LogSourcePBXCallManager. Every source is first excluded from syslog through OzSystemLogger.ExcludeFromSyslog, and then the marker is written. The marker only divides runs within the same file, as the comment says, so it is informational. Event is one of several ad-hoc levels scattered around the project. Elsewhere boot markers use Initialization, Admin, Activity, and even Fatal. That makes filtering by severity unreliable.

I'm moving these four calls to LogLevel.Information, matching the other feature initializers. The same pass turns Detail into Debug and lower-case error and debug into Error and Debug. The whole set has to move together, because callers still using the old names probably stop compiling once the level set is unified. That set includes OzProcResult.Fail becoming FAIL in other code. I'd search for any leftover uses of the old names. A test should check that each source's boot line is written at Information, and that the text and the syslog exclusion stay as they are.